Screens opened before "Соединить" have neither a socket nor a serial port, and running a profile request from them should not fail. It should behave like a link that simply gets no answer and return nothing. Also, the decoded capture-object list of a profile should end with the last object's data, with no frame checksum or closing flag after it.

When ClassTasks is built with a null socket and a null serial port, executeFlowCmmandProfil probably tries to write to one of them and fails. Any page that a user opens before connecting can hit this. I could add a null check in every screen, but that spreads the same guard everywhere. I'd rather have the task layer treat "no link" as a link that never answers. It then returns an empty answer list, and the callers' existing handling of missing answers takes over. The test builds ClassTasks with three nulls, asks for 07,00.00.99.98.00.255,03 with CancellationToken.None, and expects an empty result.

For the profile's capture objects (attribute 03), obisCodColumnsProfil already yields the expected columns. However, the decoded answer string should stop at the final structure, 020412000309060100010800FF0F02120000. It should not carry the HDLC checksum and 7E flag, which a later parser could misread as an extra object. I'm pinning that with an EndsWith assertion next to the existing one.